The Functions source files open namespaces from libraries and project areas they no longer use, such as Ghostscript, SQL Server SMO, the SLMTRCLS COM library and SoftoneSyncData. As a result the service still needs all of those references just to compile. Clear out the dead imports so the functions build only against what they really use, with no change in behaviour.

This file's header imports far more than its body touches. It pulls in DevExpress.Printing.Core, Microsoft.SqlServer.Management.Smo, SLMTRCLSLib, Ghostscript.NET.Rasterizer, DevExpress.XtraEditors, SoftoneSyncData, TalriRel.Controller and TalriRel.Entities.Collections. It also opens System.Windows.Forms next to System.Windows.Controls, which already needs the Application and Binding aliases to settle clashes. The sibling Functions files have the same clutter, so I am treating them all together. I am dropping directives and qualifying only the Settings.ReadXml.Galaxy reference in one sibling file with global::; the other bodies should compile unchanged against the remaining imports.

The risky part is the static imports, TalriRel.Helper and TalriRel.Budget. If any method here calls one of their members without qualification, the build breaks. I need to build and confirm that nothing resolves through them. The same goes for extension methods, which vanish silently if their namespace goes. Removing Forms could also change which type an unqualified name binds to, so a clean compile with no new ambiguity errors is the real check. I leave the repeated TalriRel.Functions import alone. No runtime test applies; the evidence is that the project builds and the existing behaviour stays the same.